When the player switches profile, the profile modules that other code already holds references to stay attached to the old player. They keep the previous profile's data, and new requests build fresh instances that do not match them. After a profile change, every module already in use should show the new player's saved state, or a new player's defaults.

Right now ChangePlayer saves everything, then clears _modules. After that it sets _profileName, works out _newPlayer, creates the folder and calls SetPlayer. Callers keep the module objects they were given earlier, and those objects become orphans. They still hold the old player's data. Later lookups build new instances, so two copies of one module can exist side by side. The problem is the clearing itself: it assumes nobody holds a reference, and the doc comment says as much with "read afresh when next asked for".

I won't clear the cache. I'll keep the instances and, after SetPlayer, call Load(ProfileFolder, _newPlayer) on each one that is an IProfileModule. That way existing references stay valid. Loading has to happen only when ProfileValid() is true, because with an empty name there is no folder to read. In that case the modules keep their old data, which is probably worth a look. Each module's Load must also fully reset its state when _newPlayer is true. I still need to check that across the modules. A test should fetch a module, change player, and confirm that the same instance now holds the new profile's data or defaults. The doc comment needs updating too.